The pointer-handling code in the panel's update path is noisier than it needs to be. There is a redundant cast on the mouse position, and the hover loop copies each entry into a local and then indexes the list again anyway. I'd like it tidied so it reads plainly, with no change to hover, click sound or press behaviour.

Today the update passes `(Vector2)Input.mousePosition` into `HandlePointer`. The parameter is probably a `Vector2`, and Unity converts `Vector3` to `Vector2` implicitly, so the cast adds nothing and I can drop it. Inside `HandlePointer`, the loop over `hits` copies `hits[i]` into a local `Hit hit`. It reads `hit.Area` from that copy but then passes `hits[i]` to `CanPress`, which is inconsistent. I'll index `hits[i]` directly in both places.

With that local gone, I'll rename the chosen index from `hovered` to `hit`. It then feeds `SetHovered`, the `pressed && hit >= 0` check, and `Press(hits[hit], point)`. The rename only works because the old `Hit` local no longer shadows it, so both edits have to land together. Nothing else changes: the first hit in build order still wins, -1 still means nothing is hovered, and the click sound still needs `UISoundPlayer.instance`. A quick check should confirm that hovering and clicking overlapping buttons still picks the earliest pressable one, and that clicking outside `paperArea` does nothing.